The admissions user list for a location includes people whose roles at that location have nothing to do with admissions. Anyone holding any role there shows up. Only users with an admissions-related role should appear, so admissions pickers stop offering unrelated staff.

AdmissionUsers_bug collects role IDs for the location. It includes Role and filters Claims to those whose ClaimValue contains "Admissions" through ThenInclude. That filter only trims which claims get loaded. It does not drop rows, so every role linked to the LocationId ends up in the RoleID list. The users picked from those roles therefore cover all roles, which is the defect. The summary comment already says "any role linked to the location", which matches the bug rather than the intent.

The fix is to restrict the rows themselves with a Where that requires Role.Claims.Any with ClaimValue containing "Admissions". I keep the existing Include/ThenInclude because removing it isn't needed for correctness, and I update the summary to say admissions roles. A role with no claims, or only non-admissions claims, is now excluded. A test should set up one admissions role and one unrelated role at the same location and assert that only the admissions holder is returned, each user once.